The S22 window keeps the main window from closing: its FormClosing handler cancels every close except an application exit. Closing the main MDI window should also close it. Separately, the drawing routine leaks a bitmap and its Graphics object on every redraw, which should stop.

S22Window_FormClosing currently sets e.Cancel unless CloseReason is ApplicationExitCall. When the user closes the main MDI parent, each child gets a close with CloseReason.MdiFormClosing. This handler cancels it, and that probably stops the parent from closing too. I still keep the rule that the user can't close this window by itself, so the form object lasts the whole session. I only let MdiFormClosing through as well. I don't remove the handler or switch to hiding the form, because other code probably relies on the instance staying alive. A test should check that closing the parent closes the app, and that a direct user close of S22Window is still cancelled.

In the paint path, a bitmap and gImaging are created on every draw and never disposed. That leaks GDI handles over time. After the optional copy to the clipboard, I dispose both. Clipboard.SetImage should already have copied the data by the time it returns, so disposing the bitmap afterwards should be fine. I should still check that nothing else keeps a reference to the bitmap.